The naming in the module-tree service is misleading. The tag helper is called as if it validates, but it actually rewrites the tag: an empty tag becomes ",all," and missing commas are added around it. Its parameter and a local in the parent-ID lookup also have names that don't fit what they hold. Renaming these makes the code's intent clear to readers. Behaviour must not change.

ValidatorTag is called from UpdateEntity, InsertEntity and SaveChanges before each delegates to the base class. It doesn't reject anything. When the tag is null or empty it sets it to ",all,", it appends a trailing comma when one is missing, and it writes the result back onto the entity. The name suggests a check that might throw, which it never does, so NormalizeTag describes it better. Its parameter is called queryNode even though it receives the entity being saved, so I'll rename it to node. In the parent-ID lookup, the fallback variable destNode2 holds the node found by full code when the earlier branch doesn't return, and rootNode says more than a numbered copy of another name.

The method is private static, so the rename only touches the three call sites in this class. I'll keep the logic itself as it is, including the comma handling, since the point is readability only. No test should need to change. An existing tag-normalisation test, if there is one, should still pass: an empty tag saves as ",all,", and a tag missing its commas gets them added.